The JSON wrapper models, such as the one around DpuInfo, throw NotSupportedException even when code holds them as the base model type. Base-class logic that reads State can then fail on a wrapper. Access through the base type should use the base property, and only direct use of the wrapper type should throw.

Right now the DpuInfo wrapper declares State with override. Any read or write of State goes to the throwing accessor, whether the caller holds a DpuInfo or the wrapper. The sibling PolicyRealizedResource wrapper has a comment that spells out the consequence. Because State is virtual, base-class Equals, GetHashCode and ToString reach the override and throw on a wrapper unless the wrapper overrides them too. That breaks generic code that only sees the base type. I am switching to new so the wrapper hides the member instead. A wrapper seen as a DpuInfo then reads the base State, which is probably just unset, and callers using the wrapper type still get the exception.

The same fix applies to every wrapper that overrides a base property this way. That includes the State, Status, ConsolidatedStatus, ResourceType and OverallStatus properties, and the doc comments that promise the old behaviour have to go. Tests should pin down three things for this wrapper. Reading State through a DpuInfo reference does not throw. Reading it through the wrapper type still throws NotSupportedException. ToJson still returns the stored string.